The DAL class that imports tables no longer builds against the reorganised BLL. It refers to the Data, Service, Service.Required, Sync and Views namespaces, which this file no longer needs now that sync moves to its own service. The import progress events that callers subscribe to must keep working.

The file pulls in BLL.Data, BLL.Service, BLL.Service.Required, BLL.Sync and BLL.Views alongside BLL, BLL.LowLevelTools and BLL.Trace. With sync work moving out into its own service and test projects, I expect at least some of those namespaces to disappear or stop being referenced here. Keeping the usings would either break the build or hide real dependencies, so I drop the five and keep the three still in use. Before I do that, I still need to check that nothing left in the file depends on a type from them.

Next to the event documented as "Raised once per imported table, with the table count as the maximum", I declare two private EventHandler<ProgressEventArgs> fields, mi and mj. They probably back that event and a sibling progress event with explicit add and remove accessors. The names are unclear and I leave them as they are. A test should build the DAL and check that a subscriber to the per-table event is called once per imported table, with the table count as the maximum.